The aggregate stop result's list of safety stops is being renamed from SafetyStops to Stops, and the retained calibration-grade path match now takes an explicit node limit. The braking unit receipt and braking physical reference checks have to follow both changes so they keep building and keep rejecting the same invalid inputs.

Two validations in this file rely on contracts that are changing elsewhere. The braking unit receipt rejects an aggregate when it is not accepted, when its effect is uncertain, when it has no units, when any unit failed or is uncertain, when the unit is not in the batch, or when the aggregate reports any safety stops. That last test reads SafetyStops, which is becoming Stops. The startup owner makes the same rename in its service-escalation check. The physical reference check rejects a default NodeIds array and any array longer than 128 before it calls NativeCalibrationGradePath.MatchesRetained, which now takes a maximum node count.

I keep the meaning the same. The receipt still fails whenever Stops is non-empty. I pass 128 to the path match, the same bound as the length guard in front of it, so the match checks against that limit too, and I keep the explicit guard. A test should show that a receipt with any stop is refused, and that a 129-node reference is rejected with native_braking_reference_invalid while a 128-node path that matches is accepted.